The portfolio colour range editor, like the other editor handlers, marks its class and event methods with the AlfaClass and AlfaMethod attributes through named EditorHandler and Id settings. That form probably no longer matches how these attributes are defined. The handler needs to build and keep binding the same handler class and the same three view events.

Right now PortfolioColorRangeEditorWeb carries AlfaClass with EditorHandler set to "EditorHandler". Its three entry points carry AlfaMethod with that same EditorHandler value plus an Id: OnEnterView, OnGetPresentationData and OnExitView. The attributes now appear to take the class ID and the method ID as constructor arguments. The JIRA handler's named arguments, classID and methodID, point the same way. So the property-style usage is what needs to go. I'll pass "EditorHandler" as the first positional argument and the event ID as the second. I'm choosing positional over named arguments to match the other editor handlers being updated alongside this one.

The event ID strings have to stay exactly as they are. OnGetDataSet is bound under "OnGetPresentationData", not under its own method name, so I think binding depends on the ID string and not the C# name. The argument order matters as well: class ID first, event ID second. Every other handler that still uses the EditorHandler/Id form needs the same treatment. A test should check that the grid's data request reaches OnGetDataSet, and that entering and leaving the view still call OnEnterView and OnExitView.